The level-flow tests assemble the title screen by hand, so the "title" level exists only inside that one test, and the runner cannot load it. The escape test also rebuilds the level and adds its own keystroke handler on each pass, instead of using what a real level carries. Title-screen and Escape behaviour should come from the same shared scene setup that levels use.

Right now TitleButtonsQuitLoadAndStartTheSavedLevel makes its own main camera, fader, Quit and Continue clickables, fog and FlareAntifog inside a Host.Scene() block. Nothing else can reach that setup, so the Levels table has no "title" entry and a scripted run that ends up at the title has nothing to load. I am moving the construction into a builder, Build.Title(firstLevel), which returns the flare. The buttons become solids that carry text labels, the same way the real screen has them. The test then shrinks to one call, and Levels can map "title" to the same builder. Keeping the Clickable helper in the test would fix the test but leave the runner without a title screen.

The escape test calls DialogTests.Level and adds a UniversalKeystrokes object on each of its two passes. Escape handling really belongs to every level, so I'm putting UniversalKeystrokes on the ProjectInfo hub. That lets the test build the level once, before the loop, and press escape twice in the same scene. This is the stronger check, because the second pass now shows the dialog can be opened again after a "no" without any rebuild. I also need to look for other tests that add their own UniversalKeystrokes, since with the hub's copy there would be two handlers, and one Escape could open two dialogs.